In the DBImport controls, two operations silently swallow any exception. The first populates the filter dataset's table list from a selected file. The second switches the main form's current control. When either fails, the user sees nothing and can't tell what went wrong. Failures should be reported to the user with the error's message.

Two handlers in this namespace wrap their work in a bare catch whose body is only a "do nothing" comment. The first takes the file name without extension from a path, casts ucb to uc_filterDataset, and calls PopulateTablesCmbWithSelectedItem. The second casts ParentForm to Form1, sets CurrentControl, and calls InitialiseMainControl. A bad path, a failed cast, or an error inside either call vanishes. The UI just doesn't change, which looks like a hang or like the click was ignored.

The smallest fix is to catch Exception and show ex.Message in a MessageBox. That keeps the current behaviour of not crashing the app but makes the failure visible. Rethrowing or logging silently would either crash a WinForms handler or still hide the error from the user. Only the message text is shown, not the stack trace, which keeps the dialog readable. Other empty catches elsewhere in the file probably deserve the same treatment and still need a look. A test should force, for example, ParentForm to be something other than Form1 and check that a message appears instead of nothing.